When a reserved book is returned, the return screen always shows who reserved it. Schools that turn off reserver-name display in the basic settings still see the grade, class and name. The notice should mask these details while still showing the reservation date.

On a return, the rental form (frm_21_Rental in "henkyaku" mode) checks Ｔ＿予約. If the book has a reservation, it writes a message to the Mssage field with the reservation date and the reserver's details. The 予約者名表示 setting in Ｔ＿基本情報 is probably ignored on this path, so the name appears even when the setting is 0. The fix is to read that flag when building the message. When it is 0, the grade, class and name are replaced by fixed full-width asterisk placeholders. The rest of the wording and the 予約日 part stay as they are, so existing tests of the normal reserved-return message should still pass.

The test sets the flag to 0 and lends book 100004. It inserts a reservation for student 1101 dated yesterday, then returns the book. It should pin the exact string "予約資料が返却されました。 予約日 <date> 予約者 ＊＊年 ＊＊＊組 ＊＊＊＊＊＊". It should also confirm that the date is still shown while the identity is hidden.